In scene 009, the panel that lists the substances inside the selected container misbehaves with only a few substances. Even two rows, which should easily fit, are not shown in full without scrolling. The table body should grow to show every row directly while the rows fit, and only fall back to scrolling once the row count reaches the intended maximum. Users should be able to read a container's contents at a glance. I also want a regression test that holds this behaviour in place.

The panel class chm_zenvano_009_PanelChemContainerYP_S has a private field YPCountLimit, documented as the maximum length. It is declared without an initializer, so it is 0. I still need to confirm exactly how the row-building code uses it. Most likely it compares the current row count (YPCount) against YPCountLimit to decide between sizing the visible body to the rows and clamping it into scroll mode. With a limit of 0, every non-empty table counts as over the limit, so the body never gets the per-row height and the contents need scrolling.

The smallest fix is to give the field its intended value, 12, at the declaration. I could assign it in Awake or Start, or expose it for the inspector. But a default on the field keeps the panel correct however it is instantiated, including in tests that add the component to a bare GameObject. It also does not depend on anyone filling in a prefab field. The boundary still needs checking: at exactly 12 rows and above, the table should still switch to scrolling. I am leaving that comparison as it is.

The test should build the smallest panel the component needs. That means a stub row prefab with four title Texts, provided through Resources at the ContainerHR path; the named children; and the table GameObjects. The panel starts inactive so the references are set before it wakes. The test adds two liquid YP entries with moles on a flask and marks it as last selected. It runs two frames, because the sample-row clearing relies on Destroy, which takes effect at frame end. It then asserts that the "Scroll View_TableBody" height is 39, which is two rows of 19.5 each. The prefab override is cleared in a finally block so other tests are not affected.